In the column-click handler that draws the sort arrow on a list view's column header, the local variable holding the result of LVM_GETHEADER is called LVHandle. That name suggests it is the list view's own handle, but it is actually the header control's handle. This makes the HDM_GETITEM/HDM_SETITEM calls harder to read and invites someone to pass the wrong window. The variable should be named for what it holds. The arrow display and the sort behaviour must stay exactly as they are.

The handler first saves the previously sorted column in col2erase and then takes the new column from e.Column. It asks the list view for its header window with LVM_GETHEADER and stores that in LVHandle. Every later header call goes to that handle, using ptr_old and ptr_new as item indices. These are the HDM_GETITEM and HDM_SETITEM calls that clear HDF_SORTUP and HDF_SORTDOWN on the old column and then set the right bit on the new one. They keep the other format bits because they read the format before writing it. The code is correct. The trouble is that LVHandle reads as "the list view's handle", while m_list.Handle is the actual list view handle and is used in the same statement. A reader could easily mix the two up.

I'll rename the local to headerHandle and update its four uses. This is a pure rename, so the messages, masks, bit operations and ordering stay the same. I'm keeping ptr_new and ptr_old as they are, because their names don't mislead in the same way.

The sibling handlers in other files are getting a similar cleanup. There, the item-index variables called wParam and lParam become hColumnNew and hColumnOld. Their header variable is already hWndHeader, so only this file needs its handle renamed. There's no behaviour change to test. A build is enough, plus a quick manual check: clicking columns should still move the arrow and flip it on a repeat click.